Two player problems show up in a match. First, when the second player picks up an item, it floats at the first player's hold point instead of in front of the second player. Each player should carry items at their own guide. Second, picking up items and clicking the door to open the code entry are unreliable. A click while facing a reachable item sometimes grabs nothing, and a click on the door is often ignored. Both actions should work every time the player clicks while the ray is on the target, whatever the frame rate.

Today `guide` is looked up with `GameObject.Find("Guide")`, which searches the whole scene and returns whichever "Guide" it finds first. With two players in the match, both end up holding items at the same point, and it is probably the first-spawned player's guide. The guide is a child of each player, so the lookup should stay under this object, with `transform.Find("Guide")`. The test should have player 2 turn, pick up the item, and assert that the item's parent is `Players[1].transform.Find("Guide")`.

The click problem comes from mixing the physics step with per-frame input. The raycast runs in the physics-step method and sets `nearbyItem`. Update reads the click but also clears `nearbyItem` every frame. When several frames run between physics steps, the click frame often sees null. The door check has the opposite fault. It calls `Input.GetMouseButtonDown(0)` inside the physics step, and that is only true during the exact frame of the press, so most door clicks are lost. I see two ways to fix this. One moves the raycast into Update. The other makes each side own its own data, and I prefer that because it keeps the physics query where it already lives. So the physics step clears `nearbyItem` before it casts, which means the item stays valid until the next cast. Update records a press in a new `mClicked` flag, and the door check reads that flag. The flag is reset at the end of every physics step.

The edge cases change a little. A click that lands while the ray hits nothing, or hits something other than the door, is dropped at the next step and is not carried forward. That is what I want. `mClicked` is only set after Update's `m_State != State.START` early return, so clicks outside a running match never reach the door. The pickup now uses the item from the last physics step, not from the current frame, and I am updating the comment to say so.